In the purchases form's supplier lookup, the flag returned by `_Compra.BuscarTercero` is stored in a variable named `ordenCodigoOptimizada`. That name says nothing about what the flag means, so the branch that opens the third-party editor is hard to follow. It should be renamed to match its meaning, with behaviour unchanged.

The lookup calls `_Compra.BuscarTercero(cadbus, orden, out ordenCodigoOptimizada, out terceroId)`. When no supplier comes back and the flag is true with `terceroId > 0`, it opens `frmEdicionTercero` in `Modificar` mode for that id and calls `ConfigurarProveedor`. The name suggests something about search order or code optimisation. Yet the only place it is used decides whether an existing third party needs setting up as a supplier. In the sibling purchase form, the same out value is documented as "the third party exists but is no supplier yet". So I'm renaming the local to `noProveedor`, as the related forms get the same clean-up of vague names.

I'm renaming only the local variable and its single use in the condition. Renaming the out parameter on `BuscarTercero` itself probably also deserves a look, but that touches the business layer and every caller. The initial value `false`, the `terceroId > 0` guard and the branch logic all stay as they are. A check should confirm the behaviour is unchanged. Searching for a registered supplier should still fill in the form. Searching for a third party that is not a supplier, with a positive id, should still open the editor configured as a supplier.